The keep-alive extension method on Socket in Keysight.HiSlip.Client.Utils uses PascalCase and misspelled names for its parameters and locals: Socket, On_Off, KeepaLiveTime, KeepaLiveInterval, InValue. These names clash with .NET conventions, and the parameter named Socket shadows the type name. They also leak into IntelliSense and named-argument calls. Please bring the names in line with standard camelCase naming, spelled correctly, without changing behaviour.

SetKeepAliveValues builds a 12-byte buffer from three values: the on/off flag written as 1 or 0, the keep-alive time, and the interval, each at offsets 0, 4 and 8. It then passes that buffer to IOControl with IOControlCode.KeepAliveValues and returns the result. The logic is fine; only the naming is off. The `this Socket Socket` parameter reuses the type name. On_Off uses an underscore. "KeepaLive" is misspelled. The local InValue is PascalCase. I'll rename the parameters to socket, on, keepAliveTime and keepAliveInterval, and the local to inValue. The XML doc param tags have to change with them, or the docs will point at names that no longer exist. The trailing comments that only repeat the old variable names add nothing, so I'll drop them rather than fix their spelling.

I'm keeping the method name, signature shape, byte layout and return value exactly as they are. Positional callers won't notice. Any caller using named arguments such as KeepaLiveTime: would break, so I should search the project for those. This is probably the only user-facing effect. No new test is really needed beyond confirming it compiles. An existing test, if there is one, should still check that the buffer layout and the IOControl return are unchanged.